The battle planner has three faults. Saving a plan stores each boss's troop list by reference, so the saved plan stays tied to the live tab and can change after it is saved. Leaving the planner does not clear the unsaved-changes state, so a later switch of preset or a later exit can ask to save edits that were already left behind. A unit whose group has no list is still created with no parent, leaving a stray control. Saved plans should stay as saved, leaving should reset the state, and such units should not be offered.

In the save path I loop over the children of bossesChosenList and add each BossChosenTabHead's unitTypesChosen straight into activePlan.defenders. That is the tab head's own list object. Any later edit to that boss's troops changes the plan that was just handed to SaveBattlePlan. It would also change any copy of the plan that the player data keeps in memory, though I still need to check whether it keeps one. I will copy the list when saving rather than stop the tab head from changing its list. That keeps the fix inside the save code and leaves the tab head's editing unchanged. The leave path goes on past the check that opens the save dialogue and hides the planner, but it never resets the changes flag. So I clear the flag there, just before the planner is deactivated, and update the flag's doc comment to match.

When the planner creates unit choices, the switch over DeployableElement.UnitGroup has no default case. A group that is not listed leaves the new control with no parent, and the comment even says so. The right outcome is to not offer such a unit, so I destroy the instance in a default case and fix the comment. Tests should check that a saved plan's defenders match what was picked, per boss, across a restart. They should also check that removing a troop or picking another boss after saving does not change the saved plan. Finally, leaving and coming back should not bring up the save prompt.